The tests for the "Clips Pressed Once" test mode expect the wrong behaviour. They say a clip pressed during a normal clip test stays not tested unless the test is forced. They also say a fresh, untested clip starts out as already pressed. Both contradict what this mode is for. The tests should describe the intended behaviour so they stop defending the wrong results.

In the "Clips Pressed Once" test, two expectations look backwards. First, calling Next with a NotTested clip that reports ClipState.Pressed during a TestType.ClipTest without forceTest is expected to return NotTested. That means a real press is ignored unless forced, even though the forced call with the same inputs already returns ClipPressedInTest. For this mode a press should count whether or not it is forced, so both calls should give ClipPressedInTest. Second, GetInitialState on a clip whose TestState is NotTested is expected to return ClipPressedInTest. That would mark a clip as pressed before anyone touched it. It should stay NotTested, matching the ClipNotPressedInTest case, which already maps to NotTested.

I only change these two assertions and leave the rest alone. The remaining assertions still pin the other behaviour: releasing back to NotTested, the EmptyTest paths, the reference case, and ClipNotPressedInTest moving to Tested on a press. I still need to check the mode's Next and GetInitialState implementations to confirm they produce these results. If they do not, the logic needs fixing rather than the test being bent to fit. Once updated, the test pins the rule that forced and unforced presses agree, and that no clip starts out pressed.